When only one player is left alive, the win sequence can fire more than once in the same round. The last player ends up with repeated Win panels and duplicate end-of-round handling. The win should trigger only once per round, and only for the surviving player who hasn't left.

In this method, when GetPlayersAliveCount returns 1 and the local player's "IsAlive" custom property is true, the code pauses input through GameController.instance.pausedInput. If "_Manager" exists, it also calls ToggleWindowPanel on MainMenuManager with "Win". Nothing stops this block from running again while the alive count stays at 1. That happens whenever the method is re-entered, probably from Photon property-change or player-left callbacks during the round-end window. ToggleWindowPanel is a toggle, so a second call can hide the Win panel it just showed, and any restart logic further down may run twice.

The class already has a gameRestarting flag, so I'm adding !gameRestarting to the condition. That makes the win run once per round and needs no new state. Other code still needs a look: gameRestarting must be set to true once the win path starts the restart, and reset when the next round begins. If it isn't, the guard never engages, or it blocks every round after the first. A test should call the check twice with one survivor and assert the panel toggles exactly once.